Reopening the MiriRex plugin with a different driver can leave the old device reference set, so calls may still reach the previously loaded driver. Separately, reading the sensor's mode list fails when a mode entry has no separator. Both should work reliably.

When a driver loads, the open routine calls PluginScanner.OpenPlugin and then assigns _deviceEx from the result. It never clears _device first, and the old comment even says nothing is reset. So after an earlier open that set _device, a later open that loads a different driver can leave the stale _device in place beside the new _deviceEx. I am setting _device to null right after a successful load, before _deviceEx is assigned. That way both references come from the current plugin object. The comment changes to say a loaded driver replaces both references. If OpenPlugin throws or returns null, nothing is touched, which matches the current behaviour.

In the mode-list code, each entry goes through modeSplitterPattern.Split and index 1 is read without any check. An entry with no separator gives a one-element array and an out-of-range exception. I am guarding on Length > 1 and leaving such entries unchanged rather than dropping them. Tests should cover a reopen that switches between driver types, and a mode string with no separator.